The plugin code has opaque names such as a loop variable `p2` in the body-color diagnostic, along with duplicated near-identical helpers and single-letter parameters elsewhere. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior or output.

In the body-verification diagnostic, when the renderer's shared material exists, the code walks the candidate color properties "_SkinColor", "_Color" and "_BaseColor". For each one the material has, it reads the color from the property block and prints a "[vr_verificar_corpo]" line. The loop variable is called `p2`, which says nothing about what it holds. This is part of a wider cleanup across the plugin: merging the three duplicate command-scope structs and log helpers into one, and giving the tooltip helper parameters and locals meaningful names instead of `a` and `d`.

Here I only rename `p2` to `propName` where it is declared and at each use: the `HasProperty` check, the `GetColor` call and the format argument. The logic and message text stay the same, so the console output should match exactly. I should compile and check that nothing else in scope already uses `propName`. A test could check that the verification command prints the same lines before and after.